NextQuarterHour is inconsistent at exact quarters: 10:00 moves on to 10:15, but 10:15, 10:30 and 10:45 come back unchanged. Every exact quarter should advance to the following one, so 10:15 gives 10:30 and 10:45 gives 11:00, including rollover past midnight. The weekday-counting helper also counts one occurrence too many when the remainder equals the distance to the last weekday; that boundary needs fixing.

GetNextQuarterHour uses inclusive comparisons (minutes <= 15, <= 30, <= 45). A minute value that is already a quarter therefore maps to itself, and only 0 advances, to 15. I will switch to strict comparisons so 0–14 give 15, 15–29 give 30, 30–44 give 45, and 45–59 give 60. NextQuarterHour already builds the result from the whole hour plus those minutes, so 60 rolls into the next hour and 23:45 becomes midnight of the next day without further changes. I am changing the helper rather than special-casing exact values in NextQuarterHour, so the rule stays in one place. I will rewrite the comment to say that an exact quarter always advances. Seconds are still ignored, so 10:14:59 gives 10:15.

The weekday counter has the same kind of boundary error. It adds one more day when remainder >= sinceLastDay, and equality should not count. I will make that comparison strict. Other callers of these helpers probably need a check for reliance on the old results. Tests should cover 10:00, 10:15, 10:45, 23:45 and 23:50, plus a weekday range where remainder equals sinceLastDay.